Several comments in the piano script's recording and ad code say the wrong thing, and that misleads anyone maintaining it. The doc comment on `str` says it holds the recording name used in file paths, but the field is unused; that name lives in `keyboardInput`. The time-display comments refer to a `guiTime` that does not exist. The ad comment's wording is hedged. All of these comments should describe the code as it is.

The field `str` has a summary saying it holds the recording name while it is saved, loaded or deleted, and that the name is joined into file paths under the persistent data folder. As far as I can tell the field is never read or written. The save, load and delete logic takes the name from `keyboardInput`. A reader who trusts the comment would look in the wrong place, so I'm replacing the summary with a short line that says the field is unused and the name is kept in `keyboardInput`. I could remove the field entirely, but other scripts or serialized data might still reference it. Leaving the field and correcting the comment changes no behaviour, so I'll do that.

In the recording-time and playing-time blocks, the comments say "Divide the guiTime by sixty". The variable is actually `displayTime`, so I'm fixing both to name it. The arithmetic stays the same: minutes is `displayTime / 60` and seconds is `displayTime % 60`, formatted as 00:00. The `showAdAndExit` summary says "in the code shown, this never quits", which is an odd hedge. The method only calls `StartAppWrapper.showAd(true)`, so I'm stating plainly that it does not quit. All of this is comment-only, so nothing needs a test. A build just has to confirm the file still compiles.